Several names in the panel-helper and statistics-control code are misspelled or misleading. "AndFileToStatistics" should read "AddFileToStatistics". A local called "registrationOtions" actually holds a registration link page. A visibility converter is named "response", and a flag called "showForSentFolderFilter" actually means "hide". The names should be corrected so the code says what it does. Behaviour must stay exactly the same.

When a file share succeeds, the helper adds the link to the email through InspectorWrapper.AddLinkToEmail and then calls its private AndFileToStatistics. Under syncPanelsObject, that method dispatches through CallUiAction to the statistics control's public method of the same misspelled name. Both are typos for "Add", so I rename the helper's private method, the call site in the share callback, and the control's public method together. Any other callers of the control method probably need updating too, so I'll search the project for the old name. In loginPage_OnNotAUserClick, registrationOtions holds a RegistrationLinkPage, so registrationPage fits better. In the control, the lambda named response in VisibilityForPanel shadows the sense of the ShareFileResponse parameter elsewhere; toVisibility says what it does. The sent-folder flag is set true when the guid is absent, meaning the row gets hidden, so hideForSentFolderFilter is the accurate name.

These are pure renames, so no logic, conditions or threading change. The risk is a missed reference. A failed build would catch C# references, but XAML bindings or reflection by string name would not, and those still need a look. No new test is needed; existing behaviour, such as a shared file appearing at the top of the statistics list, should be unchanged.